The rule helpers that check whether a key exists cause two problems. First, the filter they build around key values fails or matches wrongly when a key column is a date or a GUID. Second, after looking up a key, they commit every pending change in the working table, which silently discards the user's unsaved edits. Key lookups should work for these column types and leave unrelated pending changes alone.

Right now the filter loop quotes a key value only when the column's DataType is string. Every other type is put into the expression bare. In a DataTable filter expression, DateTime and Guid values need to be quoted too. Otherwise the expression either fails to parse or compares the wrong thing. So I widen the quote condition to include DateTime and Guid, and leave numeric types unquoted. The date value is probably rendered with its default string form, so I still need to check that it round-trips under the current culture.

The second issue is the existence checks. After da.LookupData(dt, rwKey) pulls the row from the database into the working table, each check calls dt.AcceptChanges(). That commits the whole table, so any rows the user added, edited or deleted but has not saved lose their pending state. The only thing I want to settle is the row that was just loaded. So I find it with dt.Rows.Find(key) and call AcceptChanges on that row alone, and do nothing when it is null. The same block appears in three methods, and all three need the fix. A test should cover three things: a table with an unsaved added row that keeps its Added state after a lookup, the looked-up row ending Unchanged, and lookups by DateTime and Guid keys returning true when the row exists.